The comments in the enchant popup's spell-stat display are out of date. They still say "Attack/Health" and "Attack/Random", but the code branches on the Damage subtype. The comments should name the real subtypes so that readers trust them and don't go looking for an "Attack" subtype.

In the enchant popup, the loop over generatedSpells formats skill text differently by skillType and skillSubtype. The Target branch checks for Subtype.Damage or Subtype.Health, but its comment says "Attack/Health". The AOE branch checks for Subtype.Damage or Subtype.Random, but its comment says "Attack/Random". The code is fine. The comments just use a name that the subtype checks never mention, which probably means the label is outdated. I'm changing "Attack" to "Damage" in both comments so they match the conditions.

This is a comment-only fix. There is no behaviour to test. The spellpower scaling, the int truncation and the ToString output all stay the same. The same tidy-up touches nearby code: IncrementTaskProgress gets a default value of 1 so callers can drop the explicit 1, and the ClassSkill cooldown summary is reworded. Those are separate from this file's fix.